Two-phase simplex gives wrong results or wrongly fails on some equality-constrained problems. One case is when an artificial variable is still basic at zero after phase one. Another is when floating-point noise in the entering column picks the leaving row. Both such problems should solve to the correct optimum, and tests should lock that in.

Right now the ratio test accepts any row with alfa[i] > 0. So a tiny positive value left over from rounding can win the minimum ratio. It then becomes the pivot and blows the tableau up. There is a second problem. The doc comment says artificials still basic at level zero stay with cost 0, but nothing keeps them at zero. A negative entry in such a row is skipped, so phase-two pivots can push that artificial's value above zero and break feasibility. Also, when a leaving artificial is swapped back into nonBasic, it can come back later.

My plan is to ignore entries within 1e-10 of zero. An artificial row (basic[i] > dim2 + ilK, not in c) may also leave on a negative entry, using Math.Abs in the ratio. Its right-hand side is 0, so the ratio is 0 and it stays degenerate. A leaving artificial is removed from nonBasic rather than swapped back in. The unbounded message comment needs rewording, and so does the doc comment. The tests pin down two concrete problems: 9x+8y min with two equalities, and a max problem where an equality is split into two inequalities.